Sending a clip for a given source path sometimes uses the wrong material or sends nothing at all. Today the clip data comes from whatever item is currently selected, not from the item the path refers to. When nothing is selected, for example after the default path is filled in, the method returns early and sends no command. The clip should instead come from the listed material whose file matches that path. Separately, the progress timer callback should stop the timer that actually fired.

Right now, once `sourceFullPath` is non-empty, the code takes `MaterialModel` from `SelectedItemInfo`, cast to `MaterialModelProxy`. That ignores the path completely. If the selection points at a different item, we send the wrong data. If nothing is selected, we hit the null check and return silently. I'll resolve the model from `ItemsInfo` instead, taking the first `MaterialModelProxy` that is not `IsImport` and not `IsDeleted` and whose `RealData.SourceFileAddress` or `PreviewPath` equals `sourceFullPath`. Matching on both fields lets either kind of path resolve. Excluding imports and deleted items keeps out entries that are probably not sendable. If nothing matches, we still return as before. A test should check that a path resolves to its matching item whatever the selection is, and that an unmatched path sends nothing.

In the elapsed handler, `m_timer.Stop()` stops the field, and that field may not be the timer that raised this tick. So I'll stop the sender `s`, cast to `System.Timers.Timer`. `UpdatePro` still runs one last time after the stop.